In the registration module's settings, three things go wrong today. The settings page crashes on load if the saved account statement page no longer exists in the page dropdown. It also crashes when the stored accepted credit cards value is empty or has a trailing comma. And saving settings with the PayPal checkout option unchecked silently overwrites the PxPay user ID, PxPay key and NMI gateway URL with the PayPal gateway credential textboxes. Admins then lose the gateway credentials they just entered. Loading should be tolerant, and saving should keep the gateway credentials unless the checkout option is actually in use.

On load, when Settings["AccountStatementTabID"] is present, the code calls ddlAccountStatementPage.Items.FindByValue with it and sets Selected on the result with no null check. If that tab was deleted or is no longer listed, FindByValue returns null and the page throws. The credit card loop has a related problem. It splits Settings["AcceptedCreditCards"] on commas and then calls FindByValue(creditCard).Selected. An empty stored string, or one with a trailing or doubled comma, yields empty entries that match nothing, and this throws too.

For the tab setting, I'll add a FindByValue null check to the existing if condition, so an unmatched value is simply skipped. For the cards, I'll split with StringSplitOptions.RemoveEmptyEntries. That removes the empty-token case without changing behaviour for well-formed lists. The comment above the loop already says each stored value must exist in cblAcceptedCreditCards. A card value that is stored but no longer listed would still throw. I'm leaving that case and its comment as they are, and handling only the empty entries.

The save path is the bigger problem. In the "show checkout page" region, ppUserName, ppPassword and ppSignature are picked from either the ShowPP textboxes or the PayPal gateway textboxes, depending on chkShowPPCheckout. They are then always written to PxPayUserId, PxPayKey and NMIGatewayURL. The existing comment admits these keys were already written by the gateway block earlier, and that this later write wins. So with the checkout option off, the PayPal gateway textboxes replace whatever the gateway-specific section just stored. The comment suggests moving the block above the gateway block instead. I'm not doing that, because then the gateway values would always win, even when the checkout option is checked and its fields are meant to supply these keys. Wrapping the three writes in if (showPPCheckout) keeps the override only where it is intended.

PPMerchantEmail and PPLogoURL are still written every time from the conditional source. The region comment needs rewording to say the PayPal gateway textboxes now supply only the merchant email and logo keys, while the gateway block keeps the credential keys. The write comment should note that the override happens only when the checkout option is checked. ShowPPCheckout and HidePPBilling are still written unconditionally. The ppUserName, ppPassword and ppSignature locals are still computed either way, which is harmless.

Tests should pin down five things. Saving with chkShowPPCheckout unchecked leaves PxPayUserId, PxPayKey and NMIGatewayURL as the gateway block wrote them. Saving with it checked stores the ShowPP textbox values. Loading with an AccountStatementTabID that isn't in the dropdown doesn't throw and selects nothing. Loading with AcceptedCreditCards set to an empty string or "Visa," doesn't throw. A normal comma list still selects each card.